In the costume shop's random-pick panel, players who hold free draw tickets for the All, Costume or Accessory draw are still blocked when their cash is below the draw price. They see the not-enough-cash error, or for Acc an offer to open the cash shop, even though the draw would not cost cash. A player with remaining free draws for a button should be able to use it regardless of cash balance.

Each of the three draw handlers first plays the button sound and then compares CommonDataCenter.GetCASH() against the buy_price of the matching item from Global_BuyItemTable. It uses itemIndex_AllDraw, itemIndex_CostumeDraw or itemIndex_AccDraw. If cash is lower, the All and Costume handlers show ERR_NOT_ENOUGH_CASH through ViewPopup1 and return. The Acc handler shows POPUP_CONFIRM_BUY_CASH through ViewPopup2, which leads to Panel_CashShop.BuyCashPopup. The check never looks at whether the player has free draws left, so a ticket holder with low cash is turned away before the draw can happen.

The class already tracks AllDrawCount, CostumeDrawCount and AccDrawCount. I gate each cash check on its own counter being zero or below, so the cash comparison only applies when a paid draw is the real outcome. When a count is positive, the handler skips the early return and continues down its normal path. I keep each pairing exact: All with AllDrawCount, Costume with CostumeDrawCount, and Acc with AccDrawCount. The popups and their texts stay as they are.

The code after the check still needs a look. I have to confirm it actually consumes a free draw when one exists instead of charging cash. If it always charges, skipping the check would just move the failure to later. A negative count is treated the same as zero. Tests should cover several cases:
- For each button, count above zero with cash short: the draw proceeds with no popup.
- Count at zero with cash short: the existing popup appears.
- Count at zero with enough cash: the draw proceeds as before.